In the report file-gathering code, the local variables holding the A2L requirement files and the wind and live-load rating certificates have opaque names: pr2, f1, f2. Readers have to trace each call to know what it holds. They should get descriptive names, with behaviour unchanged.

When Request.NeedsA2LRequirements is set, the block maps the GetA2LRequirements results through ToFile and adds them to files. For wind and live-load ratings, it fetches a certificate and adds it only if it is not null. The logic is fine. The trouble is the names: pr2, f1 and f2 say nothing, and f1 and f2 read like interchangeable slots rather than two distinct certificate kinds. I'll call them a2lFiles, windCertificate and liveLoadCertificate, to match the Needs* flags and getter names. I'm keeping prA2LReports as it is, because its name already hints at its content.

This is a pure local rename. The null checks, the ordering of AddRange and Add, and the conditions all stay the same. No signatures change, so no callers are affected. I'm making similar renames in other files in the same pass. Existing tests covering which files get collected for each flag combination should still pass, and no new test is needed.